Several test classes each carry their own private helper for walking an element's logical tree, and the copies disagree on whether the starting element counts. Tests should share one walk over an element and its logical descendants, with one clear meaning, so new tests stop adding yet another copy and existing lookups behave the same everywhere.

In this file, Descendants recurses through IElementController.LogicalChildren and yields each child before its own descendants. It never yields the starting element. Other test classes have their own versions. One generic Find<T> yields the element itself if it matches, and another helper called Within also starts with the element. I'm replacing all of these with one public static helper on BootedApp that yields the element first, then its logical descendants in pre-order. Including the root matches two of the four existing versions. A caller can filter with OfType<T>() as needed.

The behaviour difference is the root. Every call here and in the profile tests starts from a page or a template-created cell, and filters for a ListView, CachedImage, CustomSwitch or Label. None of those roots is of the type being filtered for, so Single() should still find exactly one match. The order of the walk is still pre-order, which matters because the profile test reads switches[0] and switches[1] by position. After the swap the System.Collections.Generic using is no longer needed here and moves to the shared helper's file. The existing assertions, unchanged, show whether any lookup now matches an extra element.